The special bold-gray label style type is named SpecialLabelStyle. Every sibling style type ends in "StyleController" (StandardLabelStyleController, NoticeLabelStyleController, PlainStyleController). The type should carry the same suffix so the style classes read consistently and are easy to find. No behavior should change.

In this form base class, each style field is declared with a type ending in StyleController. LabelSpecialStyles is the exception: it is declared and constructed as SpecialLabelStyle. The mismatch is only a naming inconsistency. I could keep the old name and add an alias or a thin subclass. That would leave two names for one thing, so I'd rather rename the type itself and update every use. A straight rename also lets the compiler point out any reference I miss.

Besides this file, the rename reaches two other places I know of. One is the user-control base that exposes styleControllerEditBoldGray by forwarding LabelSpecialStyles. The other is a second form base where a field literally named SpecialLabelStyleController is typed SpecialLabelStyle. After the rename, that field's name matches its type's name. C# allows this, but I need to check that its constructor call, new SpecialLabelStyleController(), still resolves to the type and not the field. Designer-generated files probably reference the old name too and need a search. No new tests are needed. A successful build, plus forms that show the bold-gray labels unchanged, is the check.